The main menu form has no way to work with project files. A user can pick a location and change language or update, but cannot start a fresh project, open a saved one, or save the current one. We need New, Open, Save and Save as buttons on the menu. New should clear the project and lock the screens again. Open should load a project file and report a file that is unreadable or of the wrong data version. A file from another district should not be kept. Without these buttons, work is lost when the program closes.

Right now the menu form builds its flow panel with `Add_Button` for the first screen, Language, Update and Exit, and the client size is 270 by 420. There is nothing for project files, even though `XML` already appears to offer `ReadXML_File`, `WriteXML_File` and `initStaticValue`, and `STC_GLB.mgo_Dba` has `Delete_AllDataTable`. The job is mostly wiring these into the menu, not writing new file logic.

For New I clear all data tables, call `XML.initStaticValue(true)`, and then run `LORVEVEX_Menu_Form_VisibleChanged` directly so the screen buttons are re-evaluated and lock again. I call that handler rather than add a separate refresh routine, because it is probably what already decides which screens are enabled. Open calls `ReadXML_File` and branches on its return code. A return of 96 means another district: I show language message 1329 and then reuse the New handler, so the loaded data is thrown away instead of half-kept. A return of 97 gets the data-version error. Any other non-zero value except -99 gets the invalid-file error. I read -99 as the user cancelling the dialog, so that case stays quiet. After any of these I refresh the menu state again. Save and Save as both go to one handler, because `WriteXML_File` asks for the target file through its dialog. A separate Save that remembers the last path would need state that doesn't exist yet.

The four buttons get text ids 10 to 13 and images from the resources (Newprj, Open, Save, saveas). They go first in the panel, and the client height grows to 620 so the column still fits. Those language ids still need a look in the language table.

Tests should drive the real menu. Pick Munich in `Location_Form`, Save as to a file, press New and check the town is empty, then Open and check the town is "MUC" again. They should also check that the saved file starts with the `Prefernce.XML` marker and that no stray `.XML` files are left next to it. A second test should rewrite the District value in a saved file and check that opening it does not load the location.